Animation and fade timings are hard-coded numbers scattered through the code. The tutorial dialog fade of 0.25 is repeated in every controller that shows a tutorial step. Tuning a timing today means hunting down every copy, and missing one leaves dialogs and effects out of step. Each timing should be set in one shared place.

In PlayerPanelController, the two tutorial branches (the first one and PANEL_UPGRADE_EXPLANATION) call m_dialogController.ShowTutorialDialog with a literal 0.25f fade time. The same literal also shows up as the default parameter of ShowTutorialDialog, in TutorialDialog.FadeOut, and in the AnalysisController and WheelOfFortuneController calls. Nothing ties these copies together, so a designer changing one can easily forget the others. I'm moving these values to named constants in GameConstants. Tutorial dialogs get TUTORIAL_DIALOG_FADE_IN_OUT_TIME, and the generic YesNo and Buy dialog fades get their own DIALOG_FADE_IN_OUT_TIME, because they are a separate concern that may need tuning separately.

I considered dropping the explicit argument and relying on the default. I'm keeping the argument and passing the constant instead, so each call site still states its timing, while every one of them now refers to the same value. The constant must be a compile-time const, because it is used as an optional parameter default. Values should stay at 0.25 so behaviour doesn't change. The comment in TutorialDialog.FadeOut that says fade-out always lasts 0.25 s probably needs updating to mention the constant. The other effects (teleport, lightning, level transition) get constants the same way. A quick check that the constants keep the old numbers is enough.